The prompt window's timer calls pass a bare -1 to mean "never fire" or "don't repeat". Anyone reading the auto-hide and exit timer logic has to know that convention to understand it. The calls should state their intent plainly, so a reader can tell a disabled timer from a one-shot timer at a glance, with behaviour exactly the same.

Today `_timerHide` and `_timerExit` are set with `Change` calls that use -1 in two ways. `Change(-1, -1)` stops auto-hide entirely, in `OnAction` and when the configured "Eclapse" value is zero. In the other calls -1 is only the period, which makes `_timerHide` a one-shot after `seconds * 1000` or 20000 ms, and `_timerExit` a one-shot after 600 * 1000 ms when `PromptFaceService.Current.Complete` returns false. The number works, but the same literal carries two meanings, and the code leans on comments to say which one applies.

I'll swap each -1 for `Timeout.Infinite`, the framework's named value for the same thing. Defining my own constant would only duplicate it. The due times stay as they are: the computed seconds, 20000, and 600 * 1000. Since `Timeout.Infinite` is -1, the runtime behaviour does not change. I should check that `Timeout` resolves, which probably means `System.Threading` is already imported, since `Timer` there takes these arguments. I don't need a new test, but any existing test of auto-hide or the ten-minute exit should still pass unchanged.